The test harness resets the game's static fields between tests to the values a fresh process has. Static state held by generic base classes such as Singleton<T>, where T is one of the game's own types, is never captured or restored. A singleton left over from one test therefore carries into the next and can corrupt it. Those statics should be reset too.

Right now Statics walks every type in the three assemblies of Loader, Everyplay and Screen. It drops Engine and any type that still contains generic parameters, and it reads only the declared, non-literal, non-readonly static fields. An open generic like Singleton<T> is skipped, and a closed form such as Singleton<GameManager> is never among GetTypes() at all, so the instance field that lives on the constructed base type is never snapshotted or restored. I'll keep the three assemblies in one array, Ours. For every type whose BaseType is generic and comes from one of those assemblies, I'll add that closed base type next to the type itself. The existing ContainsGenericParameters filter still drops partly open bases.

If two subclasses share the same closed base, that base gets listed twice. That is harmless, because the same field just gets the same initial value back, though it could be deduplicated. Only the direct base is considered, which is probably enough for Singleton<T>. A test should show that a singleton instance from a previous test is gone in the next one, for example by running the new game-over tests in sequence.